The ticket status filter builds its choices from a separate status enum whose set of states does not match the one the support module now uses: it still lists an "in progress" state rather than "pending". Filtering should offer exactly the states tickets can really have, with the same values and display names, so that picking a status matches the tickets it should.

Right now the status options are built by casting members of the `Support.SupportTicketStatus` enum to int: Open, InProgress, Resolved and Closed. Each label comes from `Support.SupportTicketStatuses.GetDisplayName`. So the values come from the enum while the names come from `SupportTicketStatuses`, and the two sets can drift apart. `SupportTicketStatuses` probably already holds the integer values as constants, including `Pending` where the enum has `InProgress`. I want the filter to draw both value and label from `SupportTicketStatuses` alone. Fixing the enum and keeping the casts would leave two sources to keep in step.

I keep the -1 "全部状态" entry as the "all" sentinel, and I should confirm that no status constant equals -1. The order stays Open, Pending, Resolved, Closed. Other code still uses the enum, especially anything that compares against `InProgress`, and it still needs a look. So does the question of whether the enum goes away entirely. A test should check that there are five options, that each value equals its constant, and that each text equals `GetDisplayName` for that value.